The test fixtures that set up calibration data assemble the container by hand. They compress the source folder, hash the archive, record the identifier and rename the file to embed the hash. This repeats the production container format inside the tests and ties them to loader internals that are moving to the calibration data manager. I want the fixtures to build calibration containers the same way the product does, so that a format change does not quietly break or fork the tests.

Right now this fixture writes the calibration XML into a "src" folder under the test root. It then calls SVZipFile.CompressFile to produce "reader.zip" under the calib folder, using CalibDataLoader.ArchivePassword. It computes an MD5 of the archive with HashFromObjectUtil and MD5CryptoServiceProvider, writes that hash through LocalUniqueIdentifier.WriteUDI, and moves the file to "reader_" plus SVBinaryCoder.GetString(md5) plus ".zip". Every step copies what the product expects a container to look like. Another test fixture does the same thing with a "P" + productId name, so the logic is duplicated as well. The CalibDataLoader namespace is being replaced by CYVELIA.AR.CalibDataManager, which means these fixtures have to change anyway.

Rather than moving the hand-rolled sequence to the new namespace, I'll call DataContainerCreator.Create with the source folder, the base path without an extension ("reader" here), and eUDISource.LOCAL_FILE. It probably covers compression, hashing, identifier writing and naming in one place. Once that is done, the System.Security.Cryptography and CYVELIA.Lib.SevenZipSharp usings are no longer needed here. I still need to confirm that the creator produces a name and identifier the reader will accept, since the base name now comes without ".zip". The test itself keeps its assertions, and it should still show that the reader finds and loads this calibration. The other fixture gets the same replacement.